The hero list in the new hero view sorts badly or can throw when two heroes share a heroTowerID, because the comparison never reports them as equal. Also, destroying the view leaves its training callbacks registered with TrainingManager, so events can reach a dead object. Both should be fixed.

Right now compareFn returns -1 whenever a.heroTowerID is less than or equal to b.heroTowerID, and 1 otherwise. That breaks the comparer contract: comparing an item with itself, or with a duplicate ID, gives -1 both ways round. List.Sort may throw or misorder on that. I'll make it return -1 for less, 1 for greater and 0 for equal, which also covers self-comparison. I'm keeping the explicit branches rather than switching to CompareTo, since the order stays ascending by ID either way and the branches read plainly. Duplicates will still land in no stable order, which is acceptable for this view.

The controller subscribes trainStarting and onTrainChangeHandler to TrainingManager.Instance somewhere, probably in Start or Init. Nothing unsubscribes them, so a destroyed view keeps getting training events. I'll remove both handlers in OnDestroy. I still need to check whether TrainingManager.Instance can be null at shutdown. A test should sort a list with repeated IDs without throwing, and check that destroying the view detaches both delegates.